Sales imported from Navireo come through without the person responsible for them. In Navireo, each document records who issued it, but the exported sale's ResponsiblePerson is never filled from that. Downstream, users cannot see who prepared a WZ or other document. They have to look it up in Navireo by hand. The sale import should carry the issuing person from each document into the sale's ResponsiblePerson. Documents with no issuer recorded should still import normally, just without a name. The worker tests should cover this against seeded data.

The sale service builds its import from rows of SaleWithProductDbModel. That model mostly mirrors Navireo's raw column names: dok_Id, dok_NrPelny, dok_DataMag, dok_DoDokNrPelny. Alongside them sits a property called ResponsiblePerson. The service projects it into its grouping key and then passes p.Key.ResponsiblePerson as the responsible-person argument of the sale it creates. dok__Dokument has no column by that name, and the rows appear to be mapped onto the model by column name. So the property is probably never populated, and every exported sale ends up with an empty responsible person.

The data we want is in dok_Wystawil, the document's issuer. The fix is to bind that column. I'll rename the model property to dok_Wystawil and follow it through the service in both places: the grouping projection and the argument handed to the sale constructor. The output field on the exported sale keeps its name, ResponsiblePerson, so consumers see no change in shape, only a value where there used to be none.

I could instead keep the property name and alias the column in SQL as ResponsiblePerson. I prefer the rename. Every other document field in this model carries its Navireo column name, so a reader can match the model to the schema directly. An alias would be the one exception that hides where the value comes from. I still need to check that the query actually selects dok_Wystawil from dok__Dokument. If it lists columns explicitly rather than taking them from the document table wholesale, I'll add it there. I also need to check that nothing else references the old property name.

The value sits inside the grouping key, so it affects how position rows collapse into one sale. That's harmless here because it is a per-document attribute: every position of the same dok_Id carries the same issuer, so adding it to the key doesn't split any sale. Null issuers are the other edge case. Several documents will have no dok_Wystawil. A null simply flows through as a null ResponsiblePerson, just as before, and should not trip anything that assumed a string.

The test's seeded dok__Dokument insert lists its columns explicitly. I need to add dok_Wystawil to that list and supply a value for all seven documents, otherwise the insert no longer lines up. I'll give the WZ 1/2020 document 'Jan Kowalski' and leave the rest NULL. That exercises both the populated and the empty path without disturbing the existing assertions on sale numbers, customers and positions.

The test should pin down that the second exported sale, the WZ, has ResponsiblePerson equal to "Jan Kowalski". The test fetches that sale as sales[1], right after checking the order of numbers. That proves the column is read and carried through the grouping into the output. The existing assertion on the list of sale numbers keeps guarding against the new key field splitting or dropping documents.